MeshSprite has three faults. Clearing a sprite's frame, or setting its first one, can be undone later by an older frame that was still waiting to be shown. A Y-flipped sprite turns the wrong way when rotated. A parented mesh sprite with no frame reports a wrong screen box. Each should behave consistently, because other code relies on the frame, the rotation and the box.

SetFrame changes m_data.m_frame at once when the new frame is null or when no frame is shown yet. Otherwise it puts the frame in m_frame2, and the next IsVisible applies it. The immediate path never touches m_frame2, so a frame left waiting from an earlier call stays there. The next IsVisible can then bring back the frame I just cleared, or replace the one I just set. So the immediate path has to drop anything pending as well. In the transform, FLAG_YFLIP only negates scale.Y. Mirroring in one axis also reverses the direction of rotation, so the angle has to become 360 minus rot. The comment I am adding says two flips cancel out. I still need to check the X-flip branch before this one to be sure it makes the same adjustment, otherwise an X+Y flip comes out wrong.

GetScreenBbox uses the transformed render corners for any parented sprite. Those corners probably mean nothing when the sprite has no frame. I want it to use the render-corner path only when there is both a parent and a frame, and to fall back to the local box in every other case. A test should place a parented MeshSprite with no frame at (100, 200) and check that the box collapses to that single point.